The shop tests only cover one happy path: buying a cheap item for gold and seeing the success popup. Two rules the shop must enforce are untested. Goods that cost more gold than the player has should be refused with the game's own shortage message, and nothing should be taken. Daily-limited goods should be buyable once. The purchase count the server keeps has to reach the game, so that the item's limit label updates and a second purchase that day is refused. Without coverage, a change to the purchase flow or server state could silently break either rule.

Today `GoodsBoughtForGoldAreAddedAndTheGoldLowered` opens the shop and taps `tab_unlimit`, then the 100-gold HP potion (702001), then `bt_buy`. It waits until the current popup's message is `msg_purchaseSuccess` and checks that gold dropped by 100 and that a single `HP_POTION_1` with count 1 is in the item list. The test stops there. That was fine when nothing followed, but I now want more taps after a purchase. The game closes the goods detail only once the mail is loaded, so returning as soon as the success popup appears would let the next tap land while the detail is still up.

So I'll pull the post-purchase wait into a small helper. It waits for the success popup, then waits until `GameRun.IsOpen(eGUISetID.Shop)` holds again. Both the existing test and the new one go through it, so neither repeats the two conditions. I'd rather wait on the shop's own open state than count frames, because the mail load probably takes a variable number of frames.

For the shortage case I'll extend the gold test instead of writing another. After the potion, the player's gold is known to be `gold - 100`. On `tab_limit`, the starter gift (702008) costs 1000 gold, which should be more than what's left. Once `bt_buy` is tapped, the game's own check should put up `error_shortGold` at once, so I'll assert the popup right after the tap. Then I'll run three frames, so that any request wrongly sent has a chance to change state, and check that gold is still `gold - 100` and the item list still holds one entry.

The daily case gets its own test, `DailyGoodsAreBoughtOnceADay`. It buys 702006 (a thousand gold a day, priced at 10 gems) from `tab_limit`, goes through the helper, and checks that gems dropped by 10. To show the server's count reached the game, I'll read the `txt_limit/num` label under the goods button and expect "0 / 1". Tapping the same goods and `bt_buy` again should raise `error_buyOverDaily` straight away. After three more frames, gems must still be `gems - 10`.

The edge I care about is timing. The refusal popups are asserted with no wait, which pins down that these checks happen in the game before anything is sent. Probably that's the intended behaviour, but it's worth confirming that those messages really come from the client side. I'm also assuming the fresh test user has at least 10 gems and less than 1100 gold, so the starter gift is out of reach after the potion. The test fixtures should be checked for that. No other code should need to change.